SetSqlConnectTimeout detects an existing "Connect Timeout" setting in a connection string regardless of case. If the existing key is written in a different case, such as "connect timeout = 5", the old value is left in place and the requested timeout is not applied. The existing setting should be replaced whatever its case.

The function first checks with Regex.IsMatch, using RegexOptions.IgnoreCase, whether the string already has a "Connect Timeout\s*=\s*[0-9]*" entry. If it does, it calls Regex.Replace with the same pattern but without IgnoreCase. For "Data Source=x;connect timeout = 5;User=u" the check succeeds but the replace finds nothing. The string comes back unchanged, still holding the old timeout, and the else branch that appends is never reached. The fix is to pass RegexOptions.IgnoreCase to the replace as well, so the match and the replace agree. I prefer that to lower-casing the input, which would alter other keys and values in the string.

A test should pin down three cases. A lower-case key with spaces around "=" is rewritten to "Connect Timeout=30" while the neighbouring keys stay intact. A string ending in "; " gains ";Connect Timeout=30" without a doubled semicolon. A string with no timeout simply gains one.